Selling a stacked (mutable) item fails when the first inventory item id in its list no longer resolves to an item in the inventory. The sell request should still go through, using the label of an item in the stack that still exists.

Right now, when `mutableItem` is set, the sell path takes `InventoryItemIds.First()`, looks it up with `inventory.GetInventoryItemById`, and reads `.Label` from the result. If that first id is stale, the lookup probably returns null and `.Label` throws, so the whole sell fails. This can happen even when the other ids in the stack are still valid. The label is only needed to name what is being sold, and any live member of the stack can supply it.

I'll pick the first id whose lookup is non-null and read the label from that item. I still pass the full `InventoryItemIds` array to `Exchanges.Sell` as today; whether stale ids there cause trouble needs a separate look. If every id is stale, `First` with a predicate throws. That is an honest failure, and probably better than guessing a label. A test should build a stack whose first id is missing and check that the sell runs with the label of the next valid item.